The console cannot yet add or edit a smart group from its page. The page can't preview which managed machines a set of conditions selects under a group. It also can't read back a saved group's conditions for editing. Both are needed so users can build and change smart groups.

The ISmartGroupManager interface lets callers create, update, copy and delete smart groups. It has no way to fetch a saved group's SmartGroupCondition, so an edit page has nothing to load. It does offer EnumerateMachineDetailBySmartSearchAndManagedStatus, but every caller has to pass a ManagedStatus. A smart group only ever holds managed machines. A preview that takes the status from the caller could list machines the saved group would never contain. So I'll drop that parameter from the interface and have the manager always pass ManagedStatus.Managed to the WCF client. I'll add GetSmartGroupCondition(Guid), which calls the service's GetSmartGroupCondition and wraps a FaultException in SSCException like the other manager methods.

The implementing class has to change with the interface, and any other callers of the old three-argument signature probably need a look. The page-side helper must handle three cases: a null condition, a single ungrouped condition (JoinType None), and a joined condition whose ConditionList may be null. A test should add a group through the page and check that the search lists the matching machine. It should then check that the edit call returns the group's name, formula and value.